When a user picks an archive time that falls in a gap after a recording, the time snaps to that recording's end. Playback from that point should carry on to the next recording. It does not, because the snapped time is not treated as belonging to any recording.

The helper that snaps a time onto the recordings treats a sequence's end as inside, using `time <= sequence.RecordEnd`, and its comment says so. `FindSequenceForTime` does not: it uses `time < sequence.RecordEnd`. So a time in the gap snaps to exactly `RecordEnd`, and then the lookup finds no sequence for it. The clock and the timer tick then probably have nothing to advance from, so playback never moves on to the next recording. I am making the lookup's end inclusive so the two agree. I am not moving the snapped time a tick earlier, because that would leave a time the user never asked for. I also update the snapping helper's comment, which currently describes the mismatch.

One edge case is two sequences where one ends exactly where the next starts. Both then match that instant, and the `OrderBy(RecordStart)` picks the earlier one. That is probably harmless, since it sits at its end and should hand over to the next recording, but it is worth a look.

The test should change the date to a time a couple of minutes after the first recording ends. It should then play from that recording's end, fire `OnArchivePlaybackTimerTick`, and check that the playback time reaches the start of the next recording two days later.